The tutorial tests carry their own private copy of the helper that simulates dragging an inventory card onto a deck slot through NGUI's press and drag events. The deck tests already have an equivalent private helper. Keeping two copies means a fix to how the drag is simulated (offsets, screen scaling, frame waits) must be made in both places, and they can quietly drift apart. The tutorial tests should use the same drag simulation as the deck tests, with only one definition to maintain.

TutorialTests defines a static Drag(uid, slot). It finds the CItemManager, picks the generated item whose name maps to the card's unique id, and fires onPress(true) and a small upward onDrag. After a frame it computes the offset from the card's "DragObject_" + uid transform to the slot's entry in CCardControl.DRAG_PANEL_POSITION, plus a fixed (-20, -45) nudge. It scales that offset to screen pixels against 480 by 800, drags, waits a frame, releases, then runs the engine for half a second. DeckTests has a private Drag with the same signature and the same comment, bar the word "upward", about lifting the card and letting it go. Its first lines match, differing only in writing UnityEngine.Object in full. I still need to confirm that its remaining steps match this one's, including the nudge, the scaling and the final half-second wait, because the tutorial assertions run right after the drop.

The simplest fix is to raise DeckTests.Drag from private to internal and delete the tutorial copy. Moving it into a new shared helper class would also work, but the deck tests already own this gesture, so widening one modifier is the smallest change. Internal keeps it inside the test assembly. The three call sites become DeckTests.Drag.

Those calls need to keep passing. In the first, dragging the first card to slot 3 while the tutorial asks for slot 0 must be refused: MSG_00700 stays the current tutorial message and slot 3 stays 0. Dragging it to slot 0 must then show message 00900, and dragging the second card to slot 1 must show 01000. If the shared helper timed or placed the drop differently, these asserts would catch it, so no new test is needed.